The local holding the level's star-rating PlayerPrefs key is named star_1, which reads as if it stores the first star rather than the key for the level's whole 1–3 rating. Related scripts use vague names like var, a, score1 and seconds2 for similar values. These names should say what the values are, so the rating code is easier to follow and fix. Behaviour must not change.

In the star-saving method, star_1 holds the string "Levle" + level + "_start". Every later SetInt writes 1, 2 or 3 to it, and the override for PlayingNow <= 5 always writes 3. So the name is misleading: it is the key for the whole rating, not star number one. I'll rename it to star_key. The same key is built in the star readers, which use a local called var, and I'll rename those to star_key too so the writer and readers match when searched.

I'm deliberately leaving the string itself alone, including the "Levle" spelling and the "_start" suffix. The comments say every reader must use this exact key, and changing it would orphan ratings that players already have saved. The rename stays local and changes no behaviour. The same cleanup covers a (Current_level), score1 and score2 (popup), and the seconds2 and minutes2 timer locals. A test should confirm that finishing a level still stores the same rating under the same key, and that levels 1–5 still store 3.